Cloning a chart title through CreateSame gives a title with a null owner, and the ChartTitle constructor then dereferences that null field to read its font. The same happens when a data label is built without an axis. Both constructors should accept a missing owner. In that case the styles simply get no font, and nothing should crash.

Right now the ChartTitle constructor stores the field as Owner and builds both style and borderStyle from field.Font. CreateSame creates a title with a null owner, so that path fails as soon as the font is read. The doc comment on CreateSame even says it only works if the null dereference is somehow tolerated. DataLabelBase has the same problem with axis.Font, and its comment states that the axis must be non-null. I'll guard both reads so that a null owner passes a null font into ChartStyle. That keeps the existing constructors and ownership wiring. Requiring callers to supply a dummy field would change CreateSame's contract.

One thing still needs checking: does ChartStyle actually accept a null font, for example by falling back to a default? I also need to update both doc comments to describe the new behavior. A test should call CreateSame on a title, and construct a data label with a null axis. It should then assert that no exception is thrown and that both styles exist with no inherited font.